Timestamps written as microseconds since the Linux epoch come out wrong for present-day dates, and negative temperature readings decode to the wrong value: for example, a reading just below 0 °C shows as about −255. Both should round-trip correctly against the device format.

The timestamp encoder multiplies the tick count by 1000 while it is still a signed long, casts to ulong, and only then divides by 10000. Any tick span above about 9.2e15, which is roughly 29 years after 1970, overflows that multiplication, so every modern date is corrupted. The cast before the division also breaks pre-1970 dates, because unsigned division of a wrapped value is not the wrapped quotient. Dividing the ticks by 10 gives the same microseconds without any intermediate overflow. It keeps the sign through the division, so negative spans still wrap as the comment describes. A test should round-trip a current date and a pre-1970 date through ToDateTimeFromLinuxEpoch.

For temperature, the reading is msb × 16 + lsb / 16, with bit 4 of msb as the sign. That is two's complement over a 512-degree range, so a negative reading is the value minus 512, not 256 minus the value. With msb 0x1F and lsb 0xF0, the result should be −1 and not −255. This assumes msb holds only its low five bits, which still needs a look. Tests should pin 0x01/0x90 to 25.0, plus a few negative values.